When a new company is created as a copy of the current one, its database carries over the main company's encrypted columns and PIN lookups. The copy's server process, however, starts with the secrets in its own data folder, and nothing today ensures those secrets can read what was copied. Customer phone numbers and other protected values may therefore be unreadable in the copy, and PIN logins may fail. A copied company should read its inherited data just as the main does, while keeping its own JWT signing and its own licence state.

Today, `CreateCompanyAsync` with `CopyCurrent` set copies the main database. It refreshes settings and starts the runner. The existing test `A_company_made_as_a_copy_holds_the_main_data` only checks that `business_profiles.name` in the copy equals "Tienda Prueba". That proves the plain rows arrived. It says nothing about whether the copy can use the encrypted columns. The copy's process builds its secrets from its own data folder, found through `CompanyCatalog.DataDirectoryOf(code)`. Nothing links that folder to the keys the main used when it wrote the rows.

In `CompanyService`, right after a copy is created and before `runner.Start`, I plan to call `ServerSecrets.Import` on the copy's data folder. It gets a fresh random `JwtSigningKey` and the main's `PinLookupKey`. Copying the main's whole secrets file would be simpler, but tokens issued by one company would then be accepted by the other, and licence state would move across too. Whether `Import` also carries what `ISecretProtector` needs in order to decrypt still needs a look. The test below will show it either way. Companies created without a copy keep their current behaviour, since the import is gated on `request.CopyCurrent`.

I will widen the existing test instead of adding a new one. Before the copy, I save a customer with phone "3001234567" through the client. After the copy, I read the raw `phone` from `lanverex.cliente` in the copy's database. I then build a fresh service provider with `AddLanverexInfrastructure`, using the copy's connection string and a `LanverexOptions` whose `DataDirectory` is the copy's folder. That mirrors what the copy's process would start with. All of this has to happen before `DeleteCompanyAsync`, or the folder is gone. The assertion pins both the profile name and `protector.Unprotect(phone)` in a single tuple comparison. The test needs `Lanverex.Infrastructure` and `Lanverex.Server.Companies` imports and a name that states the new promise.